Tests that close a dialog or change scenes have to call Booted.ClipEnds by hand to fire the animation event a clip would end with. The dialog's and the wipe's clips should play and end through the host, as they do in a real run, so tests stop faking them and check actual behaviour.

In this test, after turning on the high-quality toggle and pressing the dialog's first button, I call Booted.ClipEnds(view) to fire the end event of the dialog's out clip. Only then do I run 30 frames and check GraphicSettingResult and GraphicsQuality. The same manual step appears in the shared Close helper and in the SharedUiTests dialog and wipe cases. RunTo also hand-fires 1 or 0 for each wipe that is not done and has played a clip, depending on whether "entry" was the last clip played. All of this exists because the clips used in tests fire no animation events on their own.

Now the host's Clips plays those clips and sends their events itself, so every manual call should go. If I kept a ClipEnds call, the close event would probably fire twice. Here I just drop the call. The existing Engine.Run(30) gives the out clip time to end before the assertions, and those assertions still check that the quality change took effect after the close. Other tests either step frames with Engine.Run, or wait in RunTo until Host.Clips.Wiping() is false. The wipe test should also check that "entry" plays before "out".